Late in the evening, the Chogadia period that began before midnight and ends in the midnight hour is not treated as the running one. The main screen should highlight that period, show its range as something like "11:xx PM to 12:xx AM", and count down to its end tomorrow morning. Instead, its end comes out earlier than its start, so the period never counts as current and the countdown is wrong. People check the app at night, so the last period of the day must behave like any other. A test should cover this.

The view model's `Converttime` exists to push an end time in the midnight hour onto the next day, so that a slot running past midnight still ends after it starts. It only recognises that case when the first two characters are "00". The times it receives, though, are probably the displayed 12-hour strings such as "12:15 AM". Those begin with "12", so the check never matches. The end gets parsed as 00:15 today, which is before the slot's start. The period is therefore never found to contain the current time, and no countdown is computed against it. The comment on the method still describes the "00:15" form, which misleads too.

The simplest fix is to parse the string and test whether its hour is zero. That covers both "00:15" and "12:15 AM", and I don't need to guess which format each caller passes. The rest of the method reads minutes with `Substring(3, 2)`. For "12:15 AM" that still gives "15", so that part keeps working. I'll update the doc comment to use the 12-hour example. Noon, "12:xx PM", parses to hour 12, so it is not pushed forward by mistake.

For the test I need the phone to be late in the evening, not at noon. So the phone helper gets an hour-parameterised `At`, and `AtNoon` delegates to it. To stay at least five minutes clear of midnight, I use hour 23 unless the UTC minute is 55 or later, in which case I use 22. I then scan longitudes around the zone's meridian until `AstroManager.GetChogadiaForDay` gives a period that starts after noon, starts before now, and ends with "00:". I place the phone there, run the save-location flow, and wait. The test must check three things: the highlighted period's range reads PM to 12:xx AM, that range appears under the period's name, and the countdown matches the time left until that end plus one day, within the same tolerance the existing countdown test uses.